The label-printing UI tests drive real forms through a home-made harness that is brittle. Before each form test it swaps a private field inside Mono's WinForms synchronization context, and it pumps the message loop on the test runner's own thread. Private handlers and fields are reached through repeated reflection boilerplate. Because of this, the tests depend on which test first touched forms and on internals of Mono's implementation. I want these tests to run forms in an isolated, repeatable way, with concise helpers for confirming dialogs, waiting on conditions and calling private members, so they pass in any order.

Today each form test wraps its body in `Shop.Forms()`, most with `Shop.Answer(DialogResult.OK)` and a `using` for the form as well. `Shop.Forms()` reads the static `invoke_control` field of `WindowsFormsSynchronizationContext` by reflection. It replaces that field with a control created on the current thread and installs a fresh context. On dispose it puts everything back. `Shop.Until` loops with `Application.DoEvents()` and `Thread.Sleep(200)` so that awaits posted by the forms can come back. Private handlers such as `UI0307_Click` and `Dgv_CellContentClick`, and fields such as `dgv1`, are reached with `GetMethod`/`GetField` and `BindingFlags.NonPublic | BindingFlags.Instance` at every call site.

The root problem is that the forms run on the xunit worker thread. Mono's context posts to a control owned by whichever thread used forms first, so the harness has to patch a private static to redirect posts for the length of each test. It only works as long as Mono keeps that field name and no other test overlaps. The same reflection noise repeats in the sibling test file that drives `FrmStores`.

Patching Mono more carefully would keep the dependency on its internals. So I am moving form work into a helper, `Ui`. `Ui.Run` executes a lambda on a UI thread that owns its own message loop and context, so awaits return to the thread that created the form. `Ui.Confirm` sets up automatic OK answers for dialogs inside that run, replacing the `Shop.Answer(DialogResult.OK)` wrapper. `Ui.Until` takes over the polling role of `Shop.Until`, with the same optional seconds argument, because the CUPS startup wait uses 15 and the PDF wait uses 60. `Ui.Call(form, name, args…)` and `Ui.Field<T>(form, name)` replace the inline reflection. Once nothing uses them, `Shop.Forms`, the `Restore` class and `Shop.Until` leave `Shop`, and the `System.Reflection`, `System.Threading` and `System.Windows.Forms` usings go where they are no longer needed.

Some edge cases need care. An assertion that fails inside the `Ui.Run` lambda has to reach the test as a failure, not die silently on the other thread, so `Ui.Run` must capture the exception and rethrow it on the caller. `Printed` runs inside the lambda in the form tests, so its waits execute on the UI thread, and `Ui.Until` there must keep pumping messages rather than block. In the `FrmInit().Print` test, only the printing needs the UI thread. I capture `pdf` in a local and make the barcode and `pdftotext` assertions after `Ui.Run` returns. The `FrmStores` test gets the same treatment for its shop-id and `LoginInfo.mc_shop` checks. For the report grid, a local `Click(column)` function builds the `DataGridViewCellEventArgs` from the column index, which keeps the retry and delete calls short. The `print_count` check still waits with `Ui.Until`, because the server update can lag behind the print.

Once `Shop` no longer carries these helpers, the other test file that uses `Shop.Forms`/`Shop.Until` has to switch to `Ui` as well. The `Shop` constructor's workaround that deletes the sibling `…Cache` folder because of MONO_IOMAP's case-blind lookup also goes. I should double-check that the program's cache folders no longer collide with DBAPI's and CcTool's before dropping it.

The tests need to show that each form test passes no matter which other form test ran first, and that a failing assertion inside `Ui.Run` surfaces as a test failure. The existing assertions should still hold: the barcode order `6903456789014`, `2000001000014`; a bill `print_count` of 1; "6.40" and "斤" in the per-jin label; the grid going from 2 rows to 1 after delete; and the chosen store `5001` being persisted.